The camera equipment operations take the shared memory name as a plain string in setCameraUID, getCameraUIDHealthCheck and getSDRecordingSearchResult. Any arbitrary text compiles there, so a mistyped or wrong name shows up only at runtime. These parameters should accept only valid, known shared memory names.

Today the equipment interface declares setCameraUID, getCameraUIDHealthCheck and getSDRecordingSearchResult with a `string memName` next to the Mutex. The H265 class implements them only to throw NotSupportedException("SDMemoryCardCgiOperation"), but its signatures have to match the interface exactly. The interface's file is gaining a using for Lorvolin.Bus.Asx.FW.Common so the parameter can become SharedMemoryName. Validating the string inside each method would catch mistakes only at runtime. Changing the type lets the compiler reject bad values at every call site.

In this class I only swap string for SharedMemoryName in those three methods. The bodies still throw. This file probably needs the same FW.Common using if it doesn't already have one, so that needs a look. The other implementations of the interface and every caller that passes a literal or a string variable also have to be updated, so I still need to go through them. A test should check that these three methods still throw NotSupportedException with the same message. Beyond that, the project building is the main check.